Histogram bin widths are sometimes changed when they shouldn't be. An axis from 100.2 to 100.4 with a requested bin of 0.01 gets 2 bins of 0.1 instead of the 20 bins that 0 to 20 in bins of 1 gets. Decimal spans should be binned exactly like whole-number spans.

In ComputeBins, MaxWholeBins is the raw quotient PathLength / BinUnitOld, taken once at the start and again on every step that divides or multiplies BinUnitOld by ten. For a decimal span, that quotient carries floating-point noise. 100.4 − 100.2 over 0.01 comes out as 20.000000000000284, and 0.3 − 0.1 over 0.1 comes out as 1.9999999999999998. Those values are then compared against limits such as MinWholeBins and TestLength. So a count that is really 20 or 2 lands just on the wrong side of a bound, and the width gets shifted by a power of ten.

I'll round each of the three quotients to 9 decimal places with Math.Round. That clears the noise and still keeps the fractional counts the logic relies on. Nudging the comparisons by an epsilon would be the other option, but it spreads across several conditions. Rounding the count at its source fixes all of them the same way.

The test should pin down unit type 1 at 100.2–100.4 with a 0.01 bin and expect NumBins of 20.